After a sale, the touch host can show a table in a stale state on the first tap. If T27's ticket has been sent to the kitchen with F6, the first tap on T27 should reopen that same ticket. Once that ticket is paid in cash, or moved to another table with Change Table and paid there, the first tap on T27 should start a new, empty ticket, and that order should save on T27 when sent. Staff should never need a second tap or meet a popup to get the right ticket. The touch tests should pin this down the way a real finger behaves.

The touch test helper `Tap` currently raises OnMouseDown, then OnMouseUp, then OnClick. WinForms actually raises Click before MouseUp. The table button reads its status at MouseUp, so in the tests the status is refreshed before the click handler runs. That order probably hides a real defect: on a device, the click acts on whatever status the button held before, for example a ticket that has already been sent, billed, or moved off the table. I will make `Tap` follow the WinForms order: down, click, up. The tests will then see what a user sees. The fix to the table button itself, if one is needed, still needs a look. I would rather drive it from an honest helper than patch around it in the tests.

One option is to have the tests refresh or re-read the table before tapping. That would only hide the problem again, so I am keeping the helper faithful and letting the scenarios fail if the status is stale.

The first test covers the plain cycle on table 27. Free the table, log in, and start a session. Sell Tea on T27 and send it with F6. Tap T27 again and assert that the open ticket's Bill_No matches the Bill_No stored in Tran_Ticket_Head for table 27. Pay with F8 and tap T27 again. Now Bill_No must be 0, meaning a new ticket. Sell Coffee, send with F6, and assert that the saved Bill_Net_Amt for table 27 is 15.

The second test takes the route through Change Table. After sending, it reopens T27 and presses the function button named "1082" to move the ticket. It then opens T1, pays there with F8, and checks that the first tap on T27 gives Bill_No 0 and that the new order saves on T27 with the same amount.

Both tests assert that Messages stays empty, so no error or prompt slips through. Both clear the tables before they start, which keeps leftover rows from earlier runs out. At the end, the first test frees table 27. The second test frees only 27, since the ticket it moved to T1 has already been paid there. I want to watch for other tests that rely on the old tap order, because the reordering changes every tap made through this helper.